The settings test checks only that the route-calculation pickers keep their chosen values once the settings page is reopened. It never checks that those values have any effect on the routes. A setting that is saved but ignored would still pass. The test should go one step further. After picking a route type in settings, it should plan a car route and confirm that the first route calculated matches that choice, here avoiding highways, and is not the recommended route.

At the moment the test sets StylePicker to 1, RGPicker to 2 and BusRGTypePicker to 2, then goes back. It takes a screenshot to count night road colours, reopens settings and dumps the tree. It then checks the three ListPicker lines against the whole output string. Those checks only prove that the values persist. They say nothing about whether the car route planner reads RGPicker. I want the test to leave settings and use the same route-page steps the bus tests already rely on: BusRouteTests.PickBothPoints picks a start on the map and a destination. After that it taps CarButton and dumps a second tree.

Reusing PickBothPoints means it can no longer be private, so I am making it internal in the bus test class instead of copying the tap coordinates. Copying would let the two tests drift apart. The script now holds a literal list, a concatenation and a tail, so I build it as one array passed to PhoneRun.Accepted.

With two tree dumps in one output, checking the whole string becomes ambiguous. I split the output on "> tree" and check the picker lines in the first tree section and the route buttons in the second. If route type 2 means avoiding highways, then AvoidHighWayRouteButton should be collapsed because that route is the one showing. CommendCarRouteButton should be visible. I match it with a trailing newline so that a "(collapsed)" suffix cannot slip past. The index mapping from 2 to avoid-highway is my reading and should be checked against the picker's items.